The view models that ask this lookup code for data often never get an answer. Flowire sources, the amplifier list for backup amplifiers, the control outputs, the SIP trunk list and the AB-system flag are published under names that do not match what the subscribers listen for. Requests and replies should use one consistent set of names, so every request reliably reaches the handler that is waiting for it.

At the moment this class publishes its lookup results under MessengerTokens.Flowires, AmplifierSource, CtrlOutputs and SipTrunks. The subscribers listen on RequestFlowireSourcesList, BackupAmplifierList, LCCtrlOutputList and sipTrunkList. The AB check sends ViewModelMessage.ShowAb1HRB, but the trunk view model tests for AbSystemConfigFlag. If the tokens resolve to different values, these replies probably never reach a handler, and even if some happen to match, nobody can tell by reading the code. The request names add to the mess: Request…, Update… and Get… prefixes are mixed together.

I will rename each pair to one shared name on both sides: FlowireSourceList, AmplifierList, CtrlOutputList, SipTrunkList and IsAbSystemConfig. I will also give every request a Get… name, such as GetFlowires, GetAmplifiers, GetCtrlOutputs and GetProjectSystemType. A mapping table or string aliases would keep the old names alive, and the confusion with them. The MessengerTokens class and the ViewModelMessage enum need the same renames, and the code that switches on incoming requests to call each Lookup method still needs a look, so every renamed request still triggers its lookup.

Some behaviour stays as it is. An ENA2200-AC2 or ENA2400-AC2 endpoint that is also a backup amplifier still registers two AmplifierList handlers. Dispose still unregisters only AmplifierList.

Tests should check two things. Each Get… request should deliver its list to a handler registered on the matching token. An AB system should end up with IsAbSystemConfig set to true.